Putting a location marker into a teleporter from the window's marker slot copies it instead of moving it. The marker stays in the player's inventory, and taking it back out then adds a second one, so markers can be duplicated. Placing a marker should take it from the inventory, and taking it back should return just that one.

Teleporter.AttemptFetchMarker returns false for any player other than WorldScript.mLocalPlayer. For the local player it finds the first location item in the inventory, assigns it to mTargetMarker as an ItemLocation, recalculates the cost and marks the machine dirty. Nothing ever takes that item out of the inventory. The window's marker slot probably gives mTargetMarker back to the player when it is clicked again, so each in-and-out cycle creates an extra marker. The fix is to call RemoveSpecificItem on that same item right after assigning it. Removing it by key or count could take a different location item than the one stored. I'll also reword the method's comment so it says the item is taken from the inventory. The local-player check stays as it is.

The test builds a teleporter and adds one "LocationMarker". It then clicks "Marker" twice through a TeleporterWindow, with both clicks expected to succeed. Other tests in the shared world may leave markers behind, so I record the count held beforehand and assert against it. After the first click the count should be back to that baseline, and after the second it should be exactly one higher.